The SQL query analyser and Admin menus are enabled for any user whose login name starts with "admin", so a non-administrator named something like "administrator2" gets admin tools. Access to them should follow the user's profile, meaning membership of the Administrators profile, not the user name.

Right now UpdateSecurity sets sqlQueryAnalyserToolStripMenuItem and adminToolStripMenuItem from EDLibrary.CurrentUser.Name.ToLower().StartsWith("admin"). That is a naming convention, not a permission. An operator account called "administrator2" passes it, and a real administrator with a different name fails it. The other menu items in the same method already use EDLibrary.GetPermission per editor. There is no editor entry for these two tools, though, so the natural signal is the user's profile. I'll compare CurrentUser.Profile.Name to "Administrators". I should still check that Profile is always loaded when CurrentUser is read, since otherwise this would throw. I also need to confirm that the seeded admin profile really carries that exact name, because the comparison is case-sensitive.

Tests should pin down both directions. The seeded admin user still sees the SQL query analyser enabled. A user named "administrator2" in an "Operators" profile has both sqlQueryAnalyserToolStripMenuItem and adminToolStripMenuItem disabled.